The PDF form export creates its tables in inconsistent ways. One question type uses a rows-only Table constructor, while the other question types, the grouped question table and the metadata table pass null header arguments and leave the style unset. So each table's styling depends on whichever constructor defaults apply. Every table built for a form should state its style explicitly, so the rendered output is predictable and does not change if the defaults change.

Right now the builder creates tables in several ways. Case 3 wraps the spanning row from `_rowFactory.CreateSpanningRowAsync` in `new Table(tableRows)`. Case 8 builds the same spanning row through `new Table(null, null, rows)`, and its comment only notes that difference. The grouped question table and `BuildMetaDataTable` also use the three-argument form. None of these calls passes a `PdfTableStyle`, so the style each table gets comes from whatever the overloads assume. I still need to check what those defaults resolve to. My guess is Default, but if the one-argument overload behaves differently from the three-argument one, case 3 and case 8 may already render differently. I want every call to go through the full constructor with null header arguments and the style stated. I will not keep the shorter overloads and rely on them staying in step. Once all four sites say `PdfTableStyle.Default`, cases 3 and 8 are identical, so the case 8 comment reduces to "same spanning row as type 3."

I am choosing Default rather than TableGroup for all four. None of them is meant to be split to fit the page width. That includes the grouped question table, though I should confirm its rows never need splitting. Any other callers of the shorter Table constructors elsewhere in the project need the same update. A test should check that each table this builder produces reports the Default style, has null header arguments, and carries the expected rows. For case 3 and case 8 in particular, the test should confirm both yield the same single spanning row.